The Ecritures code in ComptaGenerale has accumulated using directives that nothing references any more. They name namespaces such as Calculs, Calculs.Strategies, EcheanciersMouvement, Windows.Mvvm and Data.Proxy. They add noise, suggest dependencies that no longer exist, and make real coupling harder to see. These dead imports should be cleaned out across the affected files, with no change in behaviour.

This file opens with a long block of using directives. Several of them probably no longer match anything the code uses: the Calculs namespaces (including AccessoiresMouvements and Strategies), Ecritures.EcheanciersMouvement, LanlavikData.RemotingContracts.EntitySet, Windows.Data.Enumerable, Windows.Data.Proxy, Windows.Data.UIService and Windows.Mvvm. They are likely left over from types that moved or went away. Because they look like dependencies, they hide which namespaces the Ecritures code really leans on, and the same pattern repeats in neighbouring files. I am deleting only the unused directives and leaving every other line alone. I am not reorganising or sorting the remaining ones, so the change stays easy to review. The directives this file still needs stay in place, among them Analytiques, GestionFocus, Listes, Parametrages, Periodes.Exercices and the Lookups namespaces.

The main risk is a directive that still supplies an extension method, or a type only mentioned from XAML code-behind or a partial class part elsewhere in the same namespace. Removing it breaks the build rather than changing behaviour, so the check is that the solution still compiles with no new errors or ambiguous-reference warnings. For the same reason I don't need new tests. The existing test suite and a full build are what confirm that nothing moved.